The over-power guardian vote popup and its guardian item still reach the game server client and the guardian icon helpers through short, meaningless type names. This makes the vote flow hard to read and to follow alongside the other vote UI code, which is moving to the descriptive names. The popup should refer to these types by their readable names. Everything else should stay the same: reading the vote count, counting down to the end time, sending a vote, refetching the count after a failure, and drawing the guardian type and class frames.

Today the popup gets everything from the server client through `A.ahb.GetInstance()`. That covers the sandbox's `OverPowerGuardian_Context_` in `SetupVoteInfo`, `ServerTime` in `RefreshRemainTime`, and the two coroutines `KR_VoteOverPowerGuardian` and `KR_GetVoteableOverPowerGuardianCount` in the vote routine. The guardian item in `UI_OpGuardian_Item` draws its type and class frames with `A.agw.swn` and `A.agw.kgh`. Neither `ahb` nor `agw` says what it is, so a reader has to chase the definitions to learn that one is the server client singleton and the other holds guardian path helpers.

The descriptive types already carry the same members. `A.GameServerClient` has a static `GetInstance()`, a `SandBox_` property holding `OverPowerGuardian_Context_`, and `ServerTime`. `A.Guardian` has `swn` and `kgh`, which its own `GetGuardianTypeFrameResourcePath` and `GetGuardianClassFrameResourcePath` just forward to. The vote event helper is moving to `A.GameServerClient.GetInstance()` as well, so this file should match it.

The Guardian type itself suggests calling `GetGuardianTypeFrameResourcePath` and `GetGuardianClassFrameResourcePath` in place of `swn` and `kgh`. Those wrappers return exactly what `swn` and `kgh` return, so either choice works. I'll keep the direct `swn`/`kgh` calls and change only the type name. That keeps this purely a rename with no change in behavior and no question of matching results. The casts of `rgt` and `rgv` to int stay as they are.

Nothing in the control flow changes. The early `return false` when `VoteCount` is zero, the close on negative remaining seconds, the input layer raised around the request, and the failure path that clears `root_node`, refetches the count and calls `OnBtnResetVoteCount` all keep their shape. Every remaining reference to `ahb` and `agw` elsewhere in the project still needs a look so the build stays consistent.

A test should check four things:
- Opening the popup with a zero vote count still refuses to set up.
- The remaining-time display still counts from `ServerTime` and closes once the end date passes.
- A failed vote refetches the count and resets the local picks.
- The type and class frame paths for a guardian are unchanged.